The network client class exposes several public properties that nothing reads: the local player's name, the server version, the positioning type, and the measured latency. It keeps them updated anyway, including a latency event subscription. This dead state clutters the public surface and suggests the client supports features it does not. The goal is a leaner client whose public state lists only what consumers actually rely on, with no change in connection or state-update behaviour.

Right now the client stores `Name` when `ConnectAsync` runs, even though the name is also passed directly into the `LoginPacket`. It copies `ServerVersion` and `PositioningType` from the server info message, and it sets `PositioningType` again from the per-client info message. It also subscribes an inline lambda to `NetworkLatencyUpdateEvent` just to write `Latency`. I believe none of these values is read anywhere, though I still need to search the project to confirm that no UI binding or other consumer uses them. If that holds, deleting them is the cleanest fix. Marking them obsolete or internal would keep dead assignments alive with no benefit.

Removing the latency lambda is safe because it was never stored in a field, so there is nothing to unsubscribe in `Dispose`. The login path stays the same, since `name` still goes into `LoginPacket`. `StateChanged` still fires from the server info handler, so listeners are notified exactly as before. The incoming packet types keep their `Version` and `PositioningType` fields. The client just stops copying them, so deserialization is untouched. `MinDistance`, `MaxDistance`, `Position`, `Titles`, and the mute and deafen flags keep being assigned. A test should show that a connect and handshake still succeed, and that receiving server info still updates `ServerName` and `ServerDescription` and raises `StateChanged`. A full build should then confirm that nothing referenced the removed members.